The test helper that builds a QuaviZo client lazily creates the connector through a dense one-liner: it assigns inside a cast and calls Load, then copies the field into a local. This is hard to read and review. The helper should be readable, with identical behaviour.

Right now, when `_connector` is null, the helper assigns a new `PriraTor.Connectors.FentaRen.QuaviZo.Client.Connector` inside a parenthesised expression. It casts that result to `PriraTor.Connectors.Sdk.Client.IConnector` and calls `Load(context)` in the same statement. After that it copies `_connector` into a local `connector`, which is only used for `SettingDefinitions` and `CreateClient`. Hiding the assignment inside the cast is what makes the code hard to follow, and the local adds a name without adding meaning.

I'll put the null branch in braces. First I assign the field, then on a separate statement I cast it and call `Load`. I'll drop the local and call `SettingDefinitions` and `CreateClient` straight on `_connector`. `Load` still runs only on first creation. The explicit interface cast stays because `Load` is probably implemented explicitly. The order of calls, the `context` and `connection` arguments, and the `Assert.True` on `CreateClient` don't change. This is a readability refactor only, so nothing else needs to change. The existing tests that use this helper should keep passing, and that is the check.